The delegate behind the memorized position manager's Changed and ListChanged events has the meaningless name Handler3. That name tells a reader nothing about when it fires. It should carry a name that says it signals a change in the memorized positions, so subscribers read clearly.

The memorized position manager declares a parameterless delegate called Handler3. Both of its events are typed with it: the public Changed, raised when a position is added so the applet can store ConfigurationString, and the internal ListChanged, raised when entries are added, loaded or dropped so the list boxes refresh. In this applet file, the subscription to Changed builds the handler as new MemorizedPositionManager.Handler3(memorizedPositionManager_Changed). The name is unclear and gives no hint of what the events mean. I'm renaming the delegate to PositionsChangedHandler and keeping the void, no-argument signature, so existing handlers such as memorizedPositionManager_Changed bind unchanged.

I'm choosing a plain rename over switching to System.Action or EventHandler. Those would change the handler signatures or how subscribers are written. The rename only touches type references. Every place that names Handler3 has to follow: this explicit delegate construction, both event declarations, and probably the list boxes that subscribe to ListChanged, which still need a check. A successful build is the real test. Beyond that, adding a position should still update the stored configuration and refresh the list boxes.